Call sites that work with layout items read a cell's value and display text through short opaque methods, item.a() and item.b(). Readers cannot tell which one returns the value and which returns the text, and the comments have to explain it. The value and the text should be read through clearly named members, so the editing and filter-cell code can be followed and changed more easily.

In this file the edit-start code sets its initial value from item.a(). For a grouped column with multiple values whose cell is unchanged, it uses xs.b(xq.a()) instead. Text-targeted columns without a replacing value list, a replacing drop-down or a check-box editor switch to item.b(), the display text. The filter-cell path also reads item.a() as its value. I am switching these reads to item.Value and item.Text and updating the comment so it names Text. The branching, the MultipleValues/IsGrouped/DataChanged check and the xs.b(xq.a()) call keep their current names and behaviour. The aim is readability, and renaming only the item accessors keeps this step contained.

Other files get the same treatment: the cursor, painting and button-rendering code read Text, ButtonStyle, Visible, GetImage and IsRightToLeft. LayoutItem probably has several overloads named a and b with different meanings. I need to check each call by its signature rather than by name; for example, item.b(this.ai()) in the cursor code stays as it is. A test should show that the starting edit value and the filter value are exactly what they were before, for text, value-list, drop-down and check-box columns.